The character selection screen's script uses placeholder local names that say nothing about what they hold. "asdf" is a purchase flag in one method and the player's point balance in another, "asdf_2" is the saved killer pick's purchase flag, and "tt" is a popup lookup. Anyone reading the lock, buy or default-killer logic has to trace each read back to its PlayerPrefs key before the comparisons make sense. The locals should be renamed to describe their contents, so the purchase and unlock rules are readable at a glance. Behaviour, saved keys and thresholds must not change.

Right now Set_Button_Next_N_Lock reads the "_BUY_" entry for the current mode and character into an int called asdf. It forces that value to 1 when characters_cur is 0 or below, or when characters_mode is 1. It then shows button_next and hides button_lock when the value is at least 1. A few lines later, the killer's saved "_CUR" pick is checked against its own buy entry through asdf_2, and the pick falls back to 0 when that value is 0 or less. In Button_Buy, asdf is reused for a completely different thing: the float balance under "MURDERER_ONLINE_PLAYER_POINT". It is compared with murderer_need_ponts[characters_cur] using >=, and the difference is written back. The comments already explain the rules. The names are the only thing hiding them.

The fix is purely naming. In the two flag methods I'll call the purchase values buy_flag and buy_flag_2, which matches the suffix of the key they come from. In Button_Buy the balance becomes player_point, so the subtraction reads as player_point minus buy_point. I could have kept one generic name and reused it across the methods, but asdf already means two different things in two methods, and that reuse is the confusion I'm removing.

For the popup check I'll rename tt to popup_Notice_Point. I'll also drop the "as GameObject" cast, because GameObject.FindWithTag already returns a GameObject, so the cast does nothing. I'm deliberately leaving the field _Popup_Notice_Point alone. The new local differs from it only by the leading underscore and capitalisation, and a quick scan might mix the two up. But the local is only used in the null test that guards instantiation, and that stays as it is.

The edge cases to preserve are the exact comparisons. The flag unlocks at >= 1. The killer-pick fallback triggers at <= 0. The purchase succeeds when the balance is at least the price, so exactly-enough still buys. Every key string stays byte-for-byte the same, because changing one would silently reset saved purchases. The same kind of renaming is happening in the treasure box, ragdoll and attack-animal scripts at the same time, and none of those renames cross into this class.

A test should cover the behaviour these renames could have broken by accident. With mode 0 and character 2 unbought, the lock button shows. With mode 1, or character 0, the next button shows. With exactly the price in points, the purchase goes through and the remainder is saved under the same key. With one point short, a single notice popup appears and pressing Buy again does not create a second one.